The quotes screen's view model no longer builds. It still points at screens, a view model and a JSON helper that the app does not use anymore: the old order, chart, notification and customise-watch-list pages. Every action from the quotes list must open the screen the app uses today. That covers buy/sell, the cart shortcut, opening a chart, the bell, and customising the watch list. Saving the quotes and symbol groups to settings must keep working as well. Until this is fixed the watch list cannot be compiled or used for trading.

Today `QuoteViewModel` does several jobs. It saves the filtered symbol list and the symbol groups to `Settings.Quotes` and `Settings.QuotesSymbolGroup` through `JsonHelper.ToString`. The cart shortcut pushes `new OrderPage(obj, true)`. The bell pushes `NotificationPage`. Each chart path pushes `ChartPage` with `Common.Instance.candleModel.Data`. The buy/sell confirmation calls `NavigateToAsync<OrderViewModel>`. Customising pushes `CustomizeMWPage(SymbolGroupCollection)`. Those targets are what the current code base no longer provides, so every one of them is a build break rather than a behaviour bug.

My fix is to keep each call site where it is and only change its target. JSON serialisation goes through `Helpers.JsonHelpers.ToString`. I need to check that this produces the same shape, because anything that reads `Settings.Quotes` or `Settings.QuotesSymbolGroup` back still expects it. The cart opens `Views.AddTradesPage.AddTradePage`. The bell opens `Views.AlertsPage`. The chart paths open `WebChartPage` with the same candle data. Customising opens `Views.CustomizeMWPage`, passing the view model itself rather than only the group collection, probably because that page needs more from it than the groups. That constructor signature needs a look. I prefer retargeting over deleting these features, since users reach them all from the list.

For buy/sell I keep going through `App.NavigationService.NavigateToAsync<...>(this, symbol, NavigationType.Push)` and do not call `PushAsync` directly. The navigation service maps `AddTradesViewModel` to an `AddTradePage` for the symbol. It returns false for any view model it has no page for, so the type argument must be exactly `Views.AddTradesPage.AddTradesViewModel`. The result `res` goes unused at both call sites now, and it still goes unused after the fix. A wrong type would fail silently instead of throwing.

I am also making the class `partial`. Several members this file relies on, such as `GetValue`, `UpdateView`, `ErrorDetailsDisplay`, `GetModalBuilder`, `CreateConfirmPositionRequest` and `ProcessOneClickTradingPosition`, are easier to keep in a companion part of the same class. That keeps this large file focused on list merging and dialogs. The companion must not redeclare fields or members this file already has, so I have to compare the two halves.

One edge case is in `ExecuteOpenCart`. Today it passes the `FirstOrDefault` match as a whole. The add-trade page wants the `MWSymbol`, so I pass `obj.Value`. If `SymbolSearchText` matches no symbol, `obj` is probably a default pair whose `Value` is null. I need to check how `AddTradePage` handles a null symbol. The chart paths still dereference `Common.Instance.candleModel.Data`, which is null when the candle lookup produced an error response. Those paths already branch on the error first, and I am keeping that flow unchanged. There is one spot with odd indentation of `IsPageLoaded = false;` inside a main-thread lambda. It is only cosmetic.

A test should pin down four things. First, `NavigateToAsync<AddTradesViewModel>` pushes an add-trade page and returns true, and it returns false for any other view model. Second, the JSON written to `Settings.Quotes` and `Settings.QuotesSymbolGroup` reads back into the same symbols and groups, in the same order. That order matters because group metadata is merged by position into `SymbolGroups`. Third, the bell, chart and customise commands each push the intended page type. Beyond that, a clean build of the project is the first check.